Several public names in the CFD library and its Grasshopper components are misspelled: the meshing classes are `Mesing_GlobalSetting`, `Mesing_Refine` and `Mesing_Density`. The probe field lists are `Fileds` on `PointProbe` and `ZoneProbe`, and the VOF field is `Filed`. The flow model on the Fluent setting is `SteayStatus`, and the Fluent executable path member is `_flunet6Exe`. The typos make the API hard to find and easy to mistype. Please give all of these correctly spelled names. The flow model member should be called `FlowModel`. Behaviour must stay exactly as it is, and the tests should read the corrected names.

Today the meshing entities in `Telretix.CFD.Entities.Meshing` are declared as `Mesing_GlobalSetting`, `Mesing_Refine` and `Mesing_Density`. The mesh component reads its inputs into variables of those types. `InitialComponent` takes them as parameters and also receives the path controller's `_flunet6Exe`. On the output side, `PointProbe` and `ZoneProbe` hold a `List<mReportField>` called `Fileds`, and `VOFProbe` holds an `mReportField_Vof` called `Filed`. The Fluent script writer reads these to decide whether Cp is asked for, to build the `field ...` part of each report definition, and to join the zone export fields. The tests read `set.SteayStatus` on `Flu_Setting` and compare it with `mFlowModels.unsteady`.

None of this is a logic bug. It is purely naming, but the names sit on public types and properties that component code and scripts call directly. Every misspelling therefore spreads to each caller and invites new typos. `SteayStatus` is also misleading beyond its spelling, because the value it holds is an `mFlowModels` entry, not a status. So I would rename it to `FlowModel` rather than just fix it to `SteadyStatus`.

The code suggests another route. The fluent-setting component is already wrapped in a CS0612 pragma, so the project uses `[Obsolete]`. I could keep the old names as obsolete aliases that forward to the new ones. I'd rather do a clean rename. These types appear to be consumed inside this solution: the component, the mesher's `InitialComponent` and the Fluent writer. Aliases would leave two spellings alive indefinitely and double the property surface on the probes.

The one edge case I need to check is persistence. If any of these classes is serialized by member name, renaming the properties would silently drop data from older saved documents. That could be JSON, Grasshopper `Write`/`Read` or anything similar, and I still need to look. Note that `FieldName` on the probes is built from the enum values, not the property name. So `string.Join("-", Fields)` and `Field.ToString()` produce the same text as before, and report names in generated scripts do not change. The same holds for the `field {vp.Field}` and zone-field strings in the Fluent writer.

What else has to change is every reference. That covers the meshing classes and their constructors, the mesh component's local variables, and `InitialComponent`'s signature and its `refines ?? new List<...>` fallback. It also covers the probe classes and their constructors, and the Fluent writer's Cp check, point-probe field text and zone-field join. `Flu_Setting` and wherever `SteayStatus` is assigned probably need the same treatment, as does the path controller's `_flunet6Exe` field and its call site in the mesh component. A full build will catch any reference I miss, since these are compile-time names.

For the tests, the existing assertions already pin the behaviour; they only need to go through the new names. The meshing test should still cast to `Meshing_GlobalSetting`, `Meshing_Refine` and `Meshing_Density` and check the same max element, refine size and density corners. The settings test should read `FlowModel` and still expect `mFlowModels.unsteady`. The probe test should read `Fields.Single()`, `Field` and the zone probe's `Fields` list with pressure and density. Nothing else in the test expectations should change, which is the point: only the spelling moves.